The project no longer builds against the newer AngleSharp packages. The XML DOM and parser types now live in different namespaces, and the parser's Parse and ParseAsync methods are gone. The SVG-generating models for labels and vignettes need to compile and behave exactly as before on the upgraded library, so that labels, vignettes and board drawings keep rendering. Unused usings that get in the way should go too.

This model builds SVG with AngleSharp's XmlParser. It parses small fragments, such as the offset `<g transform="translate(...)">` group for each labeling template model, and it loads the vignette file and parses it asynchronously into _svgXmlDocument. It imports AngleSharp.Dom.Xml and AngleSharp.Parser.Xml and calls _parser.Parse and _parser.ParseAsync. In the newer AngleSharp these namespaces are AngleSharp.Xml.Dom and AngleSharp.Xml.Parser, and the methods are ParseDocument and ParseDocumentAsync. So the code stops compiling. The fix is a mechanical rename that keeps the same semantics. ParseDocument still returns a document whose DocumentElement I use, so the offset logic, which uses index times ConstantOneModuleSvgWidth, stays as it is. The null check on content before parsing stays too.

The same rename is needed wherever the XML parser is used: the labeling-template model and the distribution-board drawing service, which builds RootElement and DefsElement. Other call sites probably need it as well and still need a look. While I am in these files I am also dropping usings that are no longer referenced, such as the DataLayer.Valvovan and RenroFen.Services.Localization and UI ones, because their namespaces may not resolve any more. I need to confirm that nothing in the file still depends on them. A useful test parses a fragment with ParseDocument and checks the DocumentElement and its transform attribute. Another loads a vignette and checks that FixPoints still runs on a non-null document.